When no camera is attached, the camera sample still opens an empty preview window and hands a missing camera to the settings dialog, which probably fails. It should instead tell the user plainly that no camera was found and then exit cleanly.

Today Main takes the first entry of Camera.Cameras, shows the preview form, and guards only StartPreview with a null check. It then passes the camera, null or not, into CameraSettingsForm inside Application.Run. That dialog reads the camera's formats and properties to fill its lists and sliders, so it probably cannot cope with null. Making the form tolerate a missing camera would touch every handler and leave a dialog with nothing to drive. Since the dialog needs a camera, I will check for one first, show a short message box, and return.

Moving the check ahead of creating the preview form also avoids leaving an empty preview window on screen. Once past the check, StartPreview no longer needs its own guard. Application.Run is never reached on this path, so the process just ends after the message. The no-camera path is awkward to cover with a unit test, because it depends on an empty camera list and a modal MessageBox. I will probably check it by hand.